When a building is rotated, for example by a quarter turn, its walls turn but the windows and other openings in them keep their old direction. A window then appears drawn across its wall instead of along it. Openings should turn with their wall so they stay correctly drawn as a gap in it.

Today the opening inherits Rotate from its base class. That moves its position but leaves the direction the opening faces untouched. The opening's orientation along the wall seems to come from refNormalRotationZ and a cached refNormal, and neither is updated on rotation. After a building turn, the 2D drawing therefore still follows the old orientation. I will override Rotate, call the base first, and then add the angle to refNormalRotationZ when the axis is vertical (x and y both zero). The sign is flipped if the axis points down. I clear refNormal in every case so it is recomputed.

Non-vertical axes leave the z rotation alone. That is probably fine, since openings only turn with buildings about z. A test should place a window in a wall along x, rotate the building a quarter turn with RotateBuildingTool, and check that the window's 2D bounding-box width equals the wall thickness.